The map screen no longer builds against the current UI logic classes. The message-box logic and the leader picker have changed their constructor shapes, but the map screen still calls them the old way. This happens for the resume-game notice, the game-over message, the race-conquered notice, and the leader picker shown before the epilogue. The map screen should build again and behave as before. The three messages should still be queued as message boxes. Closing the leader picker should still run the epilogue, and managing a stack from it should still open the stack editor.

Right now the map screen builds a MessageLogic with withCancel: true in three places. These are the resume notice, built by one call whether or not the game is hotseat, the game-over message when no export is asked, and the conquered-race notice. Each one is queued on _overlayQueue as DLG_MESSAGE_BOX with the button list "BTN_OK,BTN_YES,BTN_NO". The leader picker is opened with LeaderPickerLogic and two named arguments. onCancel defers EpilogueNow, and editorFor builds a ManageStackLogic from the context, the stack id, the screens and the cached stack texts. Neighbouring code has already moved to new shapes too: MessageBoxLogic now takes a second argument, the settings window takes inGame, and the panel navigator uses UiPhase.Game. So this file is probably just one of several call sites left behind by that API shift.

The fix I want is the smallest one: match the current signatures and add no shims. MessageLogic now seems to take only the text, so I drop withCancel. The button list in the queue tuple stays as it is, because that string is what the overlay uses to find its buttons. For LeaderPickerLogic I keep the same two lambdas and bind them to the current parameter names, done and manage. I could have added an overload on the logic classes to keep the old names alive, but that would only keep two vocabularies going for the same thing.

One thing still needs a look. Whatever withCancel used to turn on, such as how Escape or the cancel button closes the box, must now come from MessageLogic itself. Otherwise the resume, game-over and conquered boxes may close differently than before. I should also check that "done" fires on every way out of the picker, not only on cancel, so the epilogue still runs exactly once. A test should pin down three things: the project builds, each of the three message paths still adds a DLG_MESSAGE_BOX entry with the same text substitution, and finishing the picker leads to the deferred epilogue.